The per-seat record that HandProcessor builds for each player (seat number, name, starting stack) is typed as `Payment`. That name misleads anyone reading the hand pipeline, because the record describes a seated player, not a payment. The type should be named for what it holds, and every use of it should be updated to match.

When a hand starts, HandProcessor walks `start.Seats` in seat order. For each seat it resolves a unique name, tracked case-insensitively in `usedNames`, and appends a `Payment` holding Seat, Name and StartingStack to a list. The private `SeatState` class keeps the same object as its required `Seat` field. Nothing about this data is a payment. The misleading name probably leads to other code such as `GetPlayerAction` returning seat data. HandSelection already needs a change from `GetPlayerAction(...)` to `GetSeat(...)` to get hole cards.

I will rename the type to `HandSeat` rather than add a new type beside `Payment`. Keeping both would leave two names for one concept. This is a rename with no change in behaviour: naming, seat ordering and stacks stay the same. Every reference to the type has to change along with it, including accessor names in other files. The existing tests should still pass with no change in logic, and the build is the main check.